On the power side, the priority radio buttons grey out the wrong controls. Choosing CV priority disables the output-resistance editor and enables the CC resistance groups, which is the opposite of what On Line sets up. Switching priority also loses the values typed for the priority being left. The power knob no longer tracks its editor now that the active Set button colour is BlueOrb across the app. The list grid accepts a 101st step even though the message says 1–100. Each of these should behave as the user expects.

Today the CV priority click handler sends "FUNC VOLT" and sets PriorityCV to true. It then enables grpPowerConfigCCResistanceState and grpPowerConfigCCResistanceValue, colours them black, disables edtPowerConfigResistance and greys its label. The CC handler does the exact reverse. The comment in the CV handler even describes this pairing, but it is backwards compared with what On Line sets up. So the panel looks right after connecting and wrong after the first priority click. I swap the enabled and colour states in both handlers so that CV priority gives the output-resistance editor and CC priority gives the resistance state and value groups. The two handlers stay exact mirrors of each other, and I update the comment to say so.

The power side keeps a separate set of tables for each priority. Clicking a priority currently discards whatever the user had entered for the outgoing one. The handlers need to store the current tables into the outgoing priority's set, and this has to happen before PriorityCV flips. Otherwise they land in the incoming priority's slot and overwrite it. I place the save after the FbFirstRun early return. That way a programmatic refresh that raises FbFirstRun does not trigger a save of half-populated controls. I also place it before LockSession.WaitOne. Whether the save routine itself takes the lock, or needs to run inside it, still needs a look, because taking the lock twice could deadlock.

The active colour for Set buttons is being moved to BlueOrb across the app. The load side used to mark a button with OrangeWithBackground in its mode setup while its knob handler looked for Mango, so the knob probably never matched there. The power side's check in this file still compares btnPSet against OrangeWithBackground. Once btnPSet is painted BlueOrb, the knob would silently stop following the editor. I change the comparison to BlueOrb and fix the comment. The code that actually paints btnPSet on the power side should be checked to confirm it uses the same colour. A mismatch there would break this again without any error.

btnListAdd_Click refuses a new row only when Rows.Count is greater than 100. A grid that already holds 100 rows can therefore still take one more, even though the message says the range is 1–100. Changing the test to greater than or equal to 100 caps the grid at 100 steps. The load list's add handler has the same off-by-one and gets the same fix, so both sides agree. If the grid has a placeholder new-row enabled, Rows.Count would include it. I still need to confirm that the grid's settings make the count equal the number of real steps.

I do not want to move the enable and disable logic into a shared helper called by both handlers and by On Line. That would be tidier, but it would spread the change across the On Line path at the same time as a behaviour fix. Keeping the mirrored handlers, now matching On Line, is the smaller step.

Tests should pin down several things. After clicking CV priority, the output-resistance editor should be enabled with a black label and the CC resistance groups disabled and grey. CC priority should give the reverse. Values entered under one priority should come back after switching away and back. Moving the power editor should move the knob while btnPSet is BlueOrb. Finally, adding rows should stop at exactly 100, and the 101st attempt should show the step-range message.